User methods that take or return `byte[]` or `DateTime` do not round-trip as text. Binary arguments are not accepted, and binary results come back as a type name instead of their bytes. Date results lose their fractional seconds and come back in a different form than they went in. Both should survive the trip unchanged.

Today `SetString` sends everything except null and `UniqueIdentifier` through `Convert.ChangeType` with the invariant culture. That cannot make a `byte[]` from a string. `GetString` calls `Convert.ToString` on the value, which gives "System.Byte[]" for bytes and the invariant default form for a `DateTime`. That default drops the milliseconds and is not the ISO-like form the caller used. I'll parse hex for `SADbType.LongBinary` in `SetString`. I still need to check that this is the type `byte[]` parameters actually get. The parser accepts an optional case-insensitive "0x" prefix and rejects odd lengths with a `FormatException`. On output, bytes print as uppercase "0x" hex. Dates use "yyyy-MM-dd HH:mm:ss.FFFFFFF", so trailing zero fractions are trimmed rather than padded. As a result, a whole-second value prints with no dot.

For tests, I'll add `Reverse` and `AddDays` to the user methods. The tests should pin down that "0x010203" comes back as "0x030201". They should also check that the unprefixed lowercase input "0aff" comes back as "0xFF0A", which shows the output casing and prefix. Finally, a `DateTime` of "2024-02-28 10:30:00.123" plus one day should yield "2024-02-29 10:30:00.123", which keeps the fraction and crosses into the leap day.